Three things go wrong on the loadings-out report. After Export, the central Search no longer works until the form is reopened, because the tunnel it needs has been closed. Under Mono, Search local right after opening lists nothing, even though the shipment list already shows a shipment. Print after the central Search shows an empty or wrong ticket, because the selected row exists only in the central database. The central Search should keep working after an Export, and Search local should use the shipment that is shown. Print should show the ticket of the row the user selected.

In Load, the form fills the shipment list inside a try with an empty catch. It then builds a PasswordConnectionInfo and SshClient and starts the port forward to local port 3306, showing a MessageBox if that fails. Export and FormClosing close that tunnel. Button1_Click clears dt and queries through the tunnel, and nothing ever reopens it, so a Search after an Export has nowhere to connect. I will move the tunnel setup into its own method. Load and the start of Button1_Click both call it, and it returns early when portfw is already started. I prefer this to making Export stop closing the tunnel, because Export probably closes it on purpose.

Under Mono the combo box shows its first shipment but has no SelectedValue until the user picks one, so the local search filters on nothing. Setting SelectedIndex to 0 after the fill fixes that. If the user has no shipments this throws, but the existing empty catch absorbs it, as it does any failed fill.

Print sets Home.trxLoadingId from cell 0, and PrintTicketLoading looks that id up locally, which finds nothing for central rows. When the grid's DataSource is dt, I will hand PrintTicketLoading the bound DataRow, and it will clear that row before reading its fields so the next showing falls back to the local lookup. I still need to check that the central query returns the columns the ticket reads, such as slip_out, shipment_code and vehicle_no. An empty grid still throws on CurrentRow, as before. Tests should cover a central Search, then Export, then Search again. They should also cover Search local right after opening, and Print after a central Search showing that row's slip, vehicle and netto.